When the items control with details is unloaded and then loaded again, its validation subscriptions pile up. Unload leaves the data context, its change event and the per-item subscriptions attached, and reload subscribes again on top. Unload should release all of them and reload should start clean, so there are no duplicate handlers and no leaked references.

Right now the Unloaded handler only stops the SynchronizationManager when it is synchronizing. It deliberately keeps the manager attached so the next Loaded can restart it. Loaded then calls ConnectToUpdates(DataContext), hooks DataContextChanged again and connects to every entry in Items. Nothing is undone on unload, so each load/unload cycle adds another DataContextChanged handler and another set of update and item subscriptions. m_connectedItems probably still holds items from the earlier load.

I'll make Unloaded mirror Loaded. It will stop the synchronizer as before, call DisconnectFromUpdates(DataContext), unhook DataContextChanged, and disconnect a copy of m_connectedItems. I take a ToList copy because DisconnectFromItems probably removes entries from that collection while it runs. Loaded will also clear any leftover connected items before it reconnects, as a guard in case Unloaded never ran. A test should load, unload and reload the control, then check that one item change or data context change causes exactly one reaction and that no items stay connected after unload.